When several tokens share one box, they are laid out in rows, and each new row is meant to nudge the earlier tokens upward so the whole block stays centred. With more than two rows this goes wrong: all earlier tokens are forced to a single height, so earlier rows stack on top of each other. Every row should stay visibly separate while the block remains centred.

In the row layout loop of LudoBoxProperty, a new row starts when x is reset. For every row after the first, the code computes vSpace as tempX + 0.5 and vSpace1 as y + 0.5, before tempX and y step down by 0.5. Then it moves every earlier token in PlayerAdd to one of those two absolute heights, chosen by roundCompleted. All earlier tokens with the same roundCompleted value get the same y no matter which row they were in. With two rows that looks right. From the third row on, the first and second rows are placed at one height and overlap.

I will drop vSpace, vSpace1 and the roundCompleted branch. Each earlier token will move up by 0.5 from its own current y. This keeps the 0.5 spacing between earlier rows and still lifts the block by half a step per row to keep it centred. It should also keep each token on its own baseline, since a token was first placed from child 0's y or child 1's y. That is probably why the branch existed, and a relative shift keeps that difference without testing the flag again. The z still comes from child 0, and the rule that centres a lone last token is unchanged. A test should place five or six tokens and check that the rows remain distinct, 0.5 apart, and centred. It should also mix tokens with roundCompleted true and false.